The hardware server does not find devices by one consistent identifier. Depending on the call, it matches the caller's device number against a nested number on the device reference, a service index, a device index, or a plain index. These can disagree, so one call can find a device that another call reports as not available, and patch-bay links can fail to resolve. All lookups in the server should identify a device by its device reference alone. A caller's device number must then mean the same device for setting lines, subscribing, logging and every other operation.

In this part of HardwareServer, five places find a device the same way: `mConfig.Devices.Where(...).FirstOrDefault()` with the test `dev.DeviceReference.ServiceDeviceNumber = ServiceDeviceNumber`. They are the log entry written after a successful operation, the device fetch at the start of one method, the subscribe path, a second log block and one more device fetch. When no device matches, each path either skips the log silently or returns DeviceNotAvailable. The other partial files each compare against something different: `ServiceIndex`, `DeviceIndex`, or `Index` (and `Index` for lines in some places). The server therefore has no single notion of device identity.

I am making `DeviceReference` the one key, compared directly against the incoming number. Here that means dropping the `.ServiceDeviceNumber` hop. In the other partial files it means replacing `ServiceIndex`, `DeviceIndex` and `Index` with `DeviceReference`, and line `Index` with `LineIndex`, including the patch-bay link resolution that matches `Device1Reference` and `Device2Reference`. I could pull the repeated `Where(...).FirstOrDefault()` into a shared lookup helper. I am keeping the inline form for now so each call site changes by only one comparison and reviews stay simple. The `DeviceBase` definition still needs a look to confirm that `DeviceReference` is the comparable number these sites expect. That is probably the case, since the other files compare it directly to `ServiceDeviceIndex` and the link references.

Behaviour around a failed lookup stays the same. `FirstOrDefault` still returns Nothing for an unknown number, the subscribe path still builds DeviceNotAvailable, and the log blocks still do nothing when either the device or the line is missing. Line matching in this file already uses `LineIndex`, so only the device side changes here. If two configured devices share a reference, the first one wins. That was already true of the old key, but it matters more now that every path relies on this one value.

A test should configure devices whose references differ from their position in the list. It should then check that setting a line, subscribing and writing the log all reach the same device for a given number. It should also check that an unknown number yields DeviceNotAvailable, and that a patch-bay link between two such devices propagates a line change.